Every XamColorPicker currently shares one static palette collection. When one picker's palettes are changed, for example a palette added or removed, every other picker in the application changes too. Each picker should start with the standard palettes but own them independently.

The constructor assigns the static readonly StandardPalette directly to Palettes. Every XamColorPicker instance therefore holds a reference to the same PaletteCollection object. Anything that mutates Palettes on one picker, such as adding or removing a palette, leaks into all the others and into the static default itself. That is the shared-state bug. I keep StandardPalette as the template and build a new PaletteCollection per instance. It gets the same name, "Priletra.life-Palette", and takes StandardPalette.ToArray() as its items. This gives each picker its own collection object while keeping the same default contents.

This copy is shallow. The individual palette objects are probably still shared, so edits inside a single palette would still propagate. That is worth a look, but collection-level isolation is the goal here. Both doc comments that describe the shared instance need updating. A test should create two pickers, modify one picker's Palettes, and check that the other picker and a freshly created picker still hold the original set.